Status and exit codes across the tool are written as bare numbers: 0 for success, 2 for file not found, 3 for an illegal configuration file, 6 for an incompatible device, and others. Readers can't tell what a given return or check means without cross-referencing the command-line status printout. The codes should be named in one shared place so every caller and producer agrees and the code reads clearly. The numeric values users see must stay the same.

In this file, LoadConfiguration returns 2 when reading the file throws or yields null. It returns 3 when JSON parsing throws, or when the result is not a JObject or lacks gtin or parameters. It returns 6 when ReadDeviceDescriptionByGTIN rejects the product code, and 0 on success. The file-dialog caller compares the result against 0 and shows the number in a red status. These are the same values the command-line switch prints as "File not found", "Illegal configuration file", "Device not compatible" and so on. They are also the values the automatic-upload path and the startup shutdowns use. Nothing ties them together except convention. I'll put named constants on DaliLibrary next to its existing members (its Constants and its exception types are already referenced) and use them everywhere, rather than an enum. The values double as process exit codes through Application.Current.Shutdown, and they have to stay plain ints usable in switch cases.

The constants must be compile-time const so the switch in the status printer still compiles. Every literal in the argument parser, the upload routine, the automatic pass and the startup checks must switch to the matching name. The message shown to the user still contains the numeric error, so the values must not change. A test should load a missing file, malformed JSON, JSON without gtin, and a foreign GTIN. It should assert that each gives the same number as before.